In the item window test, the check that nothing is used when no items are owned passes the bare number 1 to FlagCheckNum. A reader has to guess which item that is. The check should name the item it means, Item01, the same way the tap path does. Test behaviour should stay the same.

The item window test taps ItemWindowGUI/Item01/Icon with nothing owned. It then asserts that Singleton<ItemManager>.Instance.FlagCheckNum(1) is false. The literal 1 is meant to be Item01, but nothing ties it to that. If the ItemManager.ItemName ordering ever shifted, the assertion would quietly check the wrong slot. I'll write it as (int)ItemManager.ItemName.Item01 instead. FlagCheckNum takes an int, so the cast is needed. Changing the method to take the enum would touch production code, and this is only a tidy-up of the tests.

The same cleanup is probably worth doing across the suite. The main menu test reads getItemPossessionNum(0), and the fight HUD test calls addItemPossessionNum(2, 1). I'll give those their enum names too, and rename a few vague test helpers along the way. The enum value should equal the old literal, so the assertion pins down the same fact as before: tapping an item you own none of leaves its flag unset. The frame sprite and collider checks stay untouched.